The Linux installer code is hard to read in a few places. In the shortcut icon step, the variable called "source" actually holds the destination path inside the install folder, while "path" holds the file being copied. In the dotnet lookup, two variables named "searchPath" and "searchpaths" differ only by case and mean different things. The destination directory is created with a long inline permission mask, and one call carries a null-forgiving operator it does not need. Please clean these up so the code says what it does. Installer behaviour must stay exactly the same.

Right now the shortcut icon step builds one path under Destination/Icons and names it `source`. It builds a second path under the current directory's Files/Icons folder and names it `path`. It then calls File.Copy(path, source, true) and sets iconPath to `source`. The copy direction is correct, from the bundled Files folder into the install destination, but the names suggest the opposite. Anyone reading `File.Copy(path, source, ...)` has to stop and work out which way data flows. I want to rename them to `source` for the bundled file and `target` for the installed copy, with `targetDir` for the folder that gets created on demand. File.Copy then reads naturally as source to target, and iconPath plainly points at the installed icon. The argument order and the resulting paths stay identical, so the shortcut still references the file under the destination.

In FindDotnet, `searchPath` holds the PATH entries split on ':' and `searchpaths` is the full list of candidate directories. Two names that differ only in case are easy to mix up. Renaming the first to `pathDirectories` makes it clear it is just the split PATH value that gets appended to the fixed list. The split separators, RemoveEmptyEntries, and the append after the hard-coded directories are unchanged, so the search order stays the same.

When creating the destination directory, the current call spells out seven UnixFileMode flags: user read/write/execute, group read/execute, other read/execute. That is 0755. I'd replace it with a named 755 permission value, `Perm755`. Before relying on it I need to check whether such a value already exists in this class or its base. If it doesn't, I have to define it with exactly those seven flags so the mode does not change. Finally, the Directory.Delete call on `existingInstallationPath` uses `!`. I expect the surrounding checks already establish it is non-null, so the operator is noise. I should confirm the compiler raises no nullable warning without it.

None of this should change runtime behaviour, so a test should pin the observable results rather than the names. After an install with an icon, the icon should exist under Destination/Icons and the shortcut should reference that path. A freshly created destination directory should have mode 0755. Dotnet discovery should still find an executable placed only on PATH.